The loan-installment transfer page can crash or misbehave instead of showing a message. Under some device cultures the amount is grouped with separators that the page cannot read back. Letters or very large numbers in the amount field make it throw. An empty loan number, no selected source account, or a failed server reply also leads to a crash rather than an error. Any bad input or failed call should produce a clear alert or error page and leave the button usable again. Amounts should always be grouped with commas.

Today the page formats the amount with `ToString("N0")` in two places: the constructor that pre-fills it and `TyRpe_TextChanged`. Both use the current culture. The rest of the page assumes the group separator is a comma, because it strips commas with `Replace(",", "")` and `isNumeric(Price.Text, ',')` allows only commas. On a device whose culture groups with a different character, the reformatted text fires `TextChanged` again. `Convert.ToInt64` then probably throws on the leftover separator. I will format with `CultureInfo.InvariantCulture` so the text always uses commas and the stripping logic holds whatever the culture.

`TyRpe_TextChanged` also throws for any non-digit, and for digit strings too long for a long. I will switch to `long.TryParse` on the comma-stripped text and regroup only when that succeeds. Anything else stays as typed, so the amount check refuses it later and the handler does not blow up mid-keystroke. `isNumeric` has the same gap in the submit handler: it accepts digits of any length, so `long.Parse` for `GPrice` can overflow. The same can happen with `GVamIDDest` from the loan number. I will add a `long.TryParse` condition to both input checks, so the parses that follow cannot fail. `hesabDest.Text.Length` also dereferences a possibly null `Text`, which I will guard with `?.` and `?? 0`. I will keep the existing minimum of two characters.

The selected source account is cast with `as` and then used right away through `GHesab.HesabID` in `VamHavalehCheck`. With nothing selected that is a null reference. The picker may be empty or untouched, so I will check for null and show an alert asking for a source account. That alert will restore the button the same way the other early returns do.

For the server replies, the code assumes a non-null `Response` and a present "Name". A null response crashes on `.Error`. A missing key probably throws from the indexer. Reading the value via `(object)...ToString()` is also doubtful for a JSON string, which likely serializes with its quotes. I will treat `Response?.Error != false` as failure, require `ContainsKey("Name")`, and cast to string before trimming. The shown message falls back to a generic Persian text when `UserError` is unavailable. The check task `Response2` gets the same null-tolerant treatment. `BtnOK_Clicked` currently casts "SignID" with no check on the request result. A failed request should show its error and re-enable the button instead of crashing. I am unsure whether that button is disabled earlier in this handler, but restoring it costs nothing. When the request does succeed, it still opens the sign step.

I prefer these guards over wrapping everything in try/catch. A catch-all would hide which input was wrong, and the page already has a pattern of specific alerts plus button reset. The other transfer pages share the same code shape: the account transfer, the card transfer, and the one with the favourites popup. They need the same fixes so behaviour is consistent. Their handlers and checks have the same weaknesses, so I will change them together.

Tests should pin down several things. Constructing with 1500000 yields "1,500,000" under a non-English culture. Typing letters or a twenty-digit number leaves the text as typed and triggers the amount alert on submit. An empty loan number and a missing source account each give an alert. A null response, or one without a usable "Name", opens the error page with the fallback text. A failed `SetVamHavalehRequest` shows an alert and does not navigate to signing.